After an eTck subtotal info object (Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_SubTotInfo) is loaded from an XML string, its item list's "present" state can differ from what was parsed. The list is always treated as present. The loaded object should match the parsed copy's state exactly, so re-serializing and null checks stay correct.

Today the string-deserialize method builds a temporary Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_SubTotInfo through the XmlSerializer. It then hands the list over through the gxTpr_Sti_item property. That property's setter probably does more than store the reference. A comment on the same pattern in a sibling class says the setter also marks the list as present. So this copy always clears the null state, even when the parsed document had no list. The null flag of the temporary object is never consulted.

I'll assign the backing field gxTv_..._Sti_item and its companion flag gxTv_..._Sti_item_N directly from the parsed copy. That way both carry over unchanged and no setter side effects run. The reference stays shared, not cloned, which is the current behaviour. The same pattern sits in the other SubTotInfo and Detalle classes, which need the same fix. A test should load XML with and without items and check that the list and the _N flag equal those of the deserialized instance.